Across the error handlers in the NewsBox control and other controls, each catch block copies the caught exception into a throwaway local before passing it to the error reporter. The local has a different name in each place (exception, exc, Fehler, errorException, exception1, objExc), and it does nothing. It makes these near-identical handlers harder to read and compare, and it leaves pointless assignments for analyzers to flag. The handlers should hand the caught exception straight to the reporter. Behaviour must not change: the same message type, project, class, method and title for every error.

In this file every catch block follows the same routine. It calls ProjectData.SetProjectError(ex), then assigns ex to a new local called exception, then calls Function.ErrorF.Show with a message type, cProjectName, cClassName, the result of Function.ErrorF.GetCalledMethod(cClassName, 1), that local, and cTitle, and finally calls ProjectData.ClearProjectError(). The local is assigned once, read once and never changed, so it is only an alias for ex. The other control files have the same shape under other names: exc with fully qualified global:: references, Fehler declared with var, errorException in handlers that catch e, exception1 and objExc.

There is no fault to fix here. The problem is clutter. The extra line takes the reader's eye off the one call that matters. The inconsistent names make it look as if these handlers differ when they do not, and static analysis probably reports the local as redundant. I want the caught variable passed straight into Show.

I could go further: fold the set/show/clear sequence into one shared helper, or drop the ProjectData calls. I am not doing either. The Set/Clear pair may matter to anything that reads the project error state, and I have not checked whether anything does, so that still needs a look. A helper would also change how GetCalledMethod(cClassName, 1) resolves the caller, because the frame offset of 1 presumably depends on where the call is made. Moving the call into a helper would likely make it report the helper instead of the real method. Removing only the alias keeps Show called from the same method with the same arguments, so the offset stays valid. Renaming ex to something more descriptive would be churn with no gain.

I have to be careful about what differs between handlers so that nothing gets flattened. Most call Show with Constants.MessageTyp.MessageBox. The subscriber-notification handler here uses DebugConsole on purpose, and its comment explains that it can fire often. Elsewhere, one handler in the errorException file uses MessageBox and is commented as the exception to the DebugConsole pattern there. Both comments stay, next to the same calls. The last argument is cTitle in most files, cErrorSource in the global::-qualified one and cCompanyName in another. Each keeps its own value. Some handlers in the errorException file do not call SetProjectError or ClearProjectError at all, and I will not add those calls. Because the alias and ex refer to the same object, exception identity, stack trace and inner exceptions reach Show unchanged.

The same edit applies to every catch block in the affected control files, not only this one. The NewsBox sibling file, the global::-qualified Controls file, the file using Fehler, the errorException file, AdvancedMenu and ProjectList all need it. There are probably more beyond these, and I will search for the pattern of a local assigned from the catch variable and then passed to ErrorF.Show. No signatures change, so no callers are affected.

This is a pure refactor, so existing behaviour is the specification. If there are tests for these controls, they should confirm that forcing a failure in a handler still produces one Show call. That call should carry the same MessageTyp as before (DebugConsole for the subscriber path, MessageBox elsewhere in this file) and the same title argument. It should also receive the very exception instance that was thrown. A clean build with no new warnings, plus fewer redundant-assignment warnings, is the other check.